When the campaign map opens, the location buttons are supposed to pop up one by one. Today, if Start reopens the saved location, or the player starts dragging the map before the pop-up finishes, the animation is cut off and later locations stay hidden. Every location button should end up visible no matter what happens during the pop-up.

Today CampaignController.OpenLocation and OnMapDragStarted both call StopAllCoroutines. Their real aim is to stop a half-finished AddLevelButton from adding buttons to content that has just been cleared, or to a level scroll that is being hidden. But StopAllCoroutines also kills PopUpLocations. Start opens the saved location while the pop-up is still running, so every button after the first stays inactive. The test scene only hides this because it places the buttons active, and its comment even admits that PopUpLocations gets stopped. A map drag during the pop-up has the same effect.

The fix is to keep the handle that StartCoroutine returns for AddLevelButton and stop only that coroutine, with a null check, in both places. That is narrower than rearranging when PopUpLocations starts, and the scene's comment needs rewording. The test hides the buttons when the FirstScreen scene loads, boots, starts a drag, steps 30 frames, and asserts that every location button is active.